When a blink (or browse) broadcast over Wi‑Fi fails to send, the socket stays bound, so the next blink also fails until the app restarts. A failed send should free the port so a retry works. Stopping the listener should also drop the multicast lock that the browse acquired.

In SendBrowseCommand and SendBlinkCommand, the catch block only logs the failure through ErrorLogging.LogError. Any socket the method opened before the exception stays open. For example, sending to an address the socket cannot reach throws after the bind, and the port stays held. The next blink then probably fails too. The simplest fix is to call the existing CloseSocket in each catch, before logging, so both paths share one cleanup route. Wrapping the code in a using block would not fit, because a successful browse has to keep the socket listening.

CloseSocket closes Client, but the multicast lock taken for browsing is never released there. Listening has stopped at that point, so the lock should go too. I release it with multicastLock?.Release() and set it to null, which covers the case where no lock was taken and stays safe if CloseSocket runs twice. A test should send one blink to a bad broadcast address such as "::1", then send one to a valid address, and check that the second blink arrives.